The base list-selection form exposes its list control under the field name `cmr`. The name says nothing about what the field holds. Every dialog built on the form uses it to fill the list, size the column and read the selected item, so that cryptic name is spread through many files, including ItemListForm. This makes those dialogs harder to read and maintain. The field should get a descriptive name that says it is the form's list view. Behaviour must stay the same, and every dialog that derives from the form must keep compiling and working.

BaseListForm declares a protected ItemListView field called cmr, and its class summary describes cmr as the list. In ItemListForm the constructor uses it to hide the header and add one empty column. The loading code calls BeginUpdate, clears the items, adds one item per row with the DataRow in Tag, auto-sizes the column, and calls EndUpdate in a finally block. CheckInput reads SelectedItems to warn when nothing is selected, and otherwise takes the first selected row's value.

Nothing here is broken. The need is readability. I'm renaming the field to listView. I considered adding a descriptive property as an alias, but that would leave two names for the same control. A plain rename of the protected field keeps things simple. Because the field is protected, every subclass that touches it has to change at the same time. That includes ItemFilterDialog, ItemPickerDialog and LookupEditDialog2, which also sets its Location and Size in its own InitializeComponent, and probably others. The base InitializeComponent, its designer comments and the Japanese class summary need the new name too. I still need to search the whole project for any other `cmr` references, including designer files and any reflection or string lookups by name.

No logic changes, so a successful compile across all subclasses is the main check. A test, or a quick manual run, should confirm that the list still fills and that OK with no selection still warns and returns false. It should also confirm that choosing an item still sets _targetItakushaCd from the first selected row.